Several code generators negate the block size with an explicit cast to long before the minus sign. The cast is redundant noise. It should go, while the emitted text stays identical: a block size of 64 must still print -64, never a wrapped unsigned value.

Here the generator writes the Uid, an opening brace and the negated block size, built as -(long)base.BlockSize. The comments describe BlockSize as unsigned. In C#, unary minus on a uint already promotes the operand to long. So -BlockSize gives the same negative long, and the cast adds nothing. I'm writing it as plain -BlockSize, as the sibling generators do. I also drop the base. qualifier. That needs a quick check that nothing in this class hides BlockSize with a different member. The comment above the line still talks about the cast and probably wants rewording so it doesn't mislead.

The risk is the type. If BlockSize were ulong, unary minus would not compile. If it were a narrower signed type, the result is still correct for realistic sizes. The pin-count line, -1 * _pinDefinitions.Count, stays as it is. A test should pin the exact emitted line for BlockSize 64 (-64) and for uint.MaxValue, which should give -4294967295 with no wrap-around. It should also check that three pins still produce -3.